Two problems with the congratulation popup. First, when it closes while other popups are still open, the spinning cube in the cube form reappears behind or on top of them. It should come back only when no popup remains. Second, each time the reward list is shown again, the stagger delays before each item's animation and sound keep growing. They should stay at 0.5s for the first item plus 0.3s for each item after it, every time.

In Close, I re-enable FormCubeSpin.instance.cubeObj whenever the cube form's gameObject is active, regardless of what else is on screen. If another popup is still stacked, the cube shows through it. GUIManager2.instance.popUpStack is there, so I'll also require its Count to be 0 before re-enabling the cube. I still need to check whether base.Close() pops this popup off the stack before my check runs. If it doesn't, Count would never be zero here and the cube would never come back.

In PlayAnimShowList, each UITweener's delay and each AutoAudio's delay are updated with `+=`. Every replay therefore stacks the new stagger on top of the old one, which the doc comment even admits. Assigning the computed delay instead makes the result idempotent, and I'll drop that sentence from the comment. One catch: any delay configured on the prefab is now overwritten rather than added to. I should check that no tween relies on a nonzero base delay.

A test should show the list twice and assert the delays are the same both times. It should also close the popup with another popup still stacked and confirm the cube stays hidden.